Tests that depend on the user's time zone each set the local zone themselves. The Outlook calendar tests have a private helper for it, and a core test for how appointment ranges are displayed repeats the same save-and-restore steps inline with its own try/finally. There should be one shared way to run a test under a given time zone, so the steps stay the same everywhere and new tests can use it.

Right now the Outlook test class has a private static InTimeZone(name, action). It saves the TZ environment variable, sets it to the zone name, clears TimeZoneInfo's cached data, runs the action, and in a finally block restores TZ and clears the cache again. The core appointment display test does the same steps by hand for "America/New_York". Two copies can drift apart, and a test that forgets the second ClearCachedData would leave a stale local zone for tests that run after it.

I'll move the helper into a static Clock class in the Elvilia.Tests namespace with an unchanged body. I'm making it internal rather than public, so the Outlook tests need to see it through a linked source file or InternalsVisibleTo. How it gets compiled into both test projects still needs a check. The Outlook test gets a using for Elvilia.Tests and calls Clock.InTimeZone("Asia/Tokyo", ...). The core test wraps its body in a lambda. The restore must still run when an assertion throws inside the action.